The sequence file view builds its "open sequence file" command, but nothing reaches it. It never appears in the File menu, so users have no menu way to open a sequence file from that view. The command should be reachable from the File menu, the same way the view's own entry is reachable.

Right now the constructor builds OpenSeqFileCmd as a UiCommand with the ID "SEQFILEVIEW_OPEN_FILE", the caption BConfig.TC_TXT_OpenSequenceFile, a DelegateCommand that calls OpenSequenceFile, and order Int32.MaxValue / 2. It is only kept in the property. The view puts itself into the main menu through AddMeToMainMenu, but the open command never goes into CmdRegistry, so no menu can find it by ID. The fix is to register it in CmdRegistry with false for the second argument and then add its ID to "FILE_MENU" with AddCommandsToMenu. That is the same pattern the statistics module uses for its reset commands.

While I'm touching the constructor I'm switching the UiCommand call from named to positional arguments, in the same order, to match how other views build their commands. The registration has to happen after the command exists, or the ID lookup would fail. I still need to check that FILE_MENU is already registered when this constructor runs. A test should show that the File menu contains SEQFILEVIEW_OPEN_FILE and that invoking it calls OpenSequenceFile.